COM objects from the SAP Business One DI API (recordsets, service contracts, quotations, the SBObob helper) are released by calling the .NET interop marshaller directly in dozens of places across SBOTools and LicenseLib. Each call site decides on its own how to release, and some check for Nothing first while others do not. Release of DI API objects should behave the same everywhere, so that it can be tuned, made more robust or diagnosed in one place. What the methods return and when they release their objects should stay exactly as they are now.

Right now every method in this part of SBOTools that creates a DI API object frees it with System.Runtime.InteropServices.Marshal.ReleaseComObject just before each Return. UnLinkServiceContract, ReLinkServiceContract and UnLinkCustomerEquipmentCard between them have several exit points: contract not found, contract already of item-group or customer type, success, GetLastError failure, and the Catch blocks. Each exit releases both oRecordSet and oServiceContracts. The quotation code, the lookup helpers such as GetIntituleSerie, GetUnitCode, GetListNum and the item-price function, and LicenseLib follow the same pattern. LicenseLib writes the shorter Runtime.InteropServices.Marshal form.

The problem is not a wrong result in any one method. It is that the release policy is spread across every call site. If I want to change how DI objects are freed, for example loop until the reference count reaches zero, tolerate Nothing, swallow an exception raised during release, or log it, I have to change every call. Some sites already guard with "If oRecordSet IsNot Nothing" or "If oRset Is Nothing = False" and others do not. That inconsistency is the kind of thing that bites during error handling.

So I will send every release through one shared entry point, ObsaTix.Objets.ReleaseComObject, taking the same object argument. That makes the change mechanical and easy to check. I considered a wider refactor: collapse the repeated release pairs into a single Finally block per method, or wrap the objects in something disposable. The many early Returns make that tempting. But it would change control flow in methods whose exit paths carry meaning. For example, ReLinkServiceContract removes the entry from colBackupLinkServiceContract only on success, and the Catch paths set LastErrorNum, LastErrorString and LastErrorSource. I would rather not risk those in a change meant to be behaviour-neutral. The shared helper's exact behaviour (null handling, whether it loops, whether it can throw) still needs a look before I rely on it. It probably needs to at least match Marshal.ReleaseComObject for a live object.

On edge cases, I keep the existing IsNot Nothing guards in the Catch blocks exactly as they are and do not add or remove guards elsewhere. The unguarded calls in UnLinkServiceContract run after the objects have been created, so they should still see real objects. Marshal.ReleaseComObject returns the remaining count, and no caller here uses it, so a helper with a different return type or a Sub should compile at every site. Inside Catch blocks the release must not raise a new exception that hides the original error path. That is one more reason to confirm how the helper handles failures. In the function-name-return style, as in GetIntituleSerie, the value is read from the recordset before release, and that order stays the same.

The same substitution has to reach every other file that calls Marshal.ReleaseComObject on DI objects: the quotation routines, the form and number-format helpers, and LicenseLib, where I touch only the release lines and nothing in the surrounding logic. A search for the remaining direct Marshal calls in the project will tell me whether anything was missed. The project must also reference whatever assembly or namespace defines ObsaTix.Objets.

A test should check that each exit path of UnLinkServiceContract, ReLinkServiceContract and UnLinkCustomerEquipmentCard still returns the same Boolean and sets the same LastError fields as before. It should also check that each created object is released exactly once on every path, including the Catch paths when one of the objects is still Nothing. Finally, a lookup helper such as GetUnitCode should still return the value read before its recordset is released.